At startup, the font copy step finds the support folders by an upper-cased, slash-normalised copy of the support path, and then copies fonts into that altered path instead of the folder as configured. Fonts should land in the configured fonts folder. Startup should report no error on the first start or on any later start. Plot and style files should be in place too.

Today the font copy in Symbolica_UiMain upper-cases the whole SupportPath and turns forward slashes into backslashes before splitting it on semicolons. That makes the Contains("\USERS\") and EndsWith("\SUPPORT") / EndsWith("\FONTS") tests match regardless of case or separator. But the same normalised strings are used as the target folder and as the user-folder fallback, so fonts are copied to a path that differs from what the user configured. Probably that is harmless only as long as the file system ignores case. I want matching and copying kept apart. I will split the raw SupportPath, build an upper-cased, slash-normalised key per entry only for the tests, and keep sSuppFolder as written for copying and for sUserFontFolder. Entries ending in a backslash still do not match EndsWith, and I will say so in the comment.

A test should pin this down end to end. It should delete ELVONIA.shx from the single support entry ending in FONTS and run Start twice. On each run it asserts that no error message was raised. This covers the fresh copy and the later start where copyFile finds the font already there. Afterwards the font, the TIFF pc3, the PDF pmp and the black-white ctb must exist in the configured folders.